Running a rule with a runtime that covers every employee type does not work as it should. The "all types" collection lists no types, so such a run does not reach each employee type's rows as it should. Also, a complex rule's execution record lacks its normal-completion entry. Rules should run correctly across all employee types. The example program should demonstrate this, and a test should pin it down.

Today EtypeCollection.All builds an empty collection and only sets the _All flag. Its doc comment even says the all-types collection lists no types. So code that walks the collection's types probably gets nothing when a runtime uses All. I'll have All list the types that EtypeHelper has read, through a static IDs property. It copies the _Names values and sorts them, so the order is stable. I prefer this to teaching every consumer to special-case _All, since callers that enumerate types then simply work. The edge case is EtypeHelper not having loaded _Names yet; I still need to check that it is loaded before All is used. In the complex rule, after uc.Execute() I'll call ExecuteInfo.Normal(rv), so the record notes the normal result.

The example program gains a run of 应发工资 with all.EC set to All. It then translates the log's first element and prints its TranslatedMessage. The Runtime helper now passes a fixed Month to TimeScope. A test should run 岗位工资 with All after granting RulePurview. It should assert 2 rows affected and post_pay of 3000, 2000 and null.